After a mission, the upgrade picker has two problems. A player can tap a file again after already choosing one. Picking the premium bundle is not saved, so a reload loses the extra lives and upgrades. The bundle's progress display also misbehaves, because its fill computes 0 divided by 0. Choosing should be a single pick. The bundle should persist and its progress should end at 100%.

When the player picks a file, the handler hides chooseText but leaves both file buttons interactable, so a second tap can grant another upgrade. The PremiumBundle branch also applies its grants to PlayerPreferences.pp directly (lives, upgrades, GateRotationDecreaser), and the existing comment says it skips AddChosenUpgrade. That means no SaveData call is made. It also leaves upgradeNumberOriginal and upgradeNumberMax at zero, so ShowStripe fills with 0/0.

I'll disable the Button on both fileGO and fileGO2 as soon as a choice is made, before branching on the upgrade type. In the bundle branch I'll call SaveData after the grants rather than sending the bundle through AddChosenUpgrade, since it is not a levelled upgrade. I'll also set upgradeNumberMax to 1, which treats the bundle as one whole item that fills from 0 of 1 to 1 of 1.

Tests should check three things. After a normal pick, fileGO2's button is no longer interactable. After a bundle pick, pp.LoadData() still shows the granted values. After the animation has run, upgradePercentage reads "100%" and upgradeCircleFG.fillAmount is 1.